The demo tutorial scripts DefinedDemo1 and DefinedDemo2 keep the slider that is currently showing a hint in a private field called `sliderr`. The name reads like a typo and says nothing about what the field holds. In DefinedDemo1 it is reassigned at every tutorial step, and in DefinedDemo2 it switches between two sliders, so the field carries real state that readers have to follow. We want the field in both scripts to have a clear name that says it is the slider in use now, including in the comments that mention it. Behaviour must stay exactly the same.

In DefinedDemo1 the field `sliderr` starts as `slideImg` in Start. Then, as `index` moves from 1 to 3, it is pointed at `slideImg1`, `slideImg2` and `slideImg3`. At index 4 it is not reassigned, so it still holds the step 3 slider when it is hidden before `levelWin`. The existing comment depends on that. `startRoutine`, `stopRoutine` and the `slideText` coroutine all read and write it: they toggle its GameObject, step its value up in a loop, reset it to 0 and restart the coroutine. DefinedDemo2 uses it the same way, choosing between `sliders[0]` and `sliders[1]` based on `moveIndex`. The trouble is only the name: `sliderr` looks like a misspelling and hides the fact that it means "the slider for the current step".

I'm going with `currentSlider` and making it a pure rename. I'm not turning the field into a property or dropping it in favour of indexing straight into `slideImg1..3` or `sliders`. The field carries state on purpose, and the index 4 branch depends on it still holding the previous step's slider. Removing it would mean rethinking that branch, and the only goal here is readability. It stays private in both classes, so Unity serialization and scene references are unaffected. The comment at index 4 and the summary on DefinedDemo2's `startRoutine` both name the field and need to change with it.

Every use has to be renamed in both files: the declarations, the assignments, the `.value` increments and resets, and the `gameObject.SetActive` calls. Otherwise the build breaks. Other scripts probably cannot reach the field because it is private, but a quick search for `sliderr` across the project is still worth doing. To check that nothing changed, I would run each tutorial and confirm that the right slider animates at each step and that the step 3 hint is hidden when the level is won.